The calculation classes spell the parameter types of their I_FORMULARIO procedures in different ways. In CLS_VELNOTRO, ProcesarCalculoAguinaldo names the balances collection through the FUNCIONES namespace, while its other parameters use bare type names. The signatures should read the same across the formula classes, so they are easier to compare and maintain.

In CLS_VELNOTRO, ProcesarCalculoAguinaldo declares mSALDOS as FUNCIONES.CLS_SALDOS_COLLECTION. Every other parameter, such as CLS_TRABAJADORc, CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, is written unqualified. The sibling classes are being brought to bare names too. CLS_DRATEREL drops FORMULAS. from mCONCEPTOS, and CLS_LORVINOR drops it from every parameter. The signature also has to keep matching I_FORMULARIO.ProcesarCalculoAguinaldo, which CLS_DRATEREL declares with a plain CLS_SALDOS_COLLECTION.

The fix is to write CLS_SALDOS_COLLECTION without the qualifier and leave the method body alone. Before doing so, I need to check that the bare name resolves to the same type the interface expects. That means checking the project imports and that no other CLS_SALDOS_COLLECTION exists in a namespace that is in scope. If it resolved to a different type, the Implements clause would stop matching and the build would fail. A build of the formula classes should pin this down, because each class must still satisfy I_FORMULARIO, and the behaviour of the bonus calculation should stay the same.